The rule for spotting a CTAP 2.1 pre-release key is written out twice. Ctap2 checks the authenticator's version list, and DeviceItem checks its comma-joined protocol string. The rule is that FIDO_2_1_PRE is listed and FIDO_2_1 is not. The two copies can drift apart, and then the UI and the protocol layer could disagree about the same key. The rule should be defined once and used by both.

Right now Ctap2 sets Fido2Pre from info.versions inline. DeviceItem has its own Fido2Pre property. That property splits Protocol on ", " and repeats the same Contains test using System.Linq. The logic is identical, but nothing keeps the two copies in step. DeviceItem only has the joined string, not the info object, so the shared rule has to take a plain collection of version strings. A public static IsFido2Pre(ICollection<string>) on Ctap2 covers both callers. Ctap2 passes its versions list, and DeviceItem passes the array from Split. That is why it is a static method and not an instance member that would need a live device.

After the move, DeviceItem becomes a one-line expression, and its System.Linq using can probably be dropped. Tests should cover four cases: only FIDO_2_1_PRE gives true, both versions give false, only FIDO_2_1 gives false, and an empty list gives false. A DeviceItem test should check that a protocol string like "FIDO_2_0, FIDO_2_1_PRE" still splits and gives true.